Undo and redo in the planner do not work properly, and they do not work at all for the process chart (KTH). Right after a template is applied or a project file is opened, the first edit cannot be undone because no baseline state has been recorded. Both the flow diagram and the process chart need a reliable undo and redo, starting from that first edit.

In MealServicePlanner, applying the template sets HI.IsNew to False and then calls RefreshCurrentMode. Opening a file runs DSZ.LoadFiles. Neither path records a history snapshot. Elsewhere, history is written once per gesture, on mouse release. UnDo only acts when currentIndex is greater than 0, so the first change after either point has nothing earlier to go back to. The history is shared between the two screens, and the revised UnDo looks backward for the most recent entry of the same SystemMode. Each screen therefore needs its own baseline entry, or an undo on one screen could find nothing to restore.

So I record a baseline for both DSZ and KTH right after the template is applied and right after the files load. A single combined snapshot would not work because the entries are keyed by mode. I still need to check that the KTH files are loaded by the time the KTH snapshot is taken during file open. It is also worth confirming that the two extra entries do not push useful history out of the buffer. A test should cover three cases: open a file, edit once in each screen, and undo restores the loaded state; the same after applying a template; and undoing a KTH edit leaves the DSZ tables untouched.